The data controller and the scripts around it are full of bare numbers: gender is checked against 0 and 1, costumes are built with a literal gender, the gear ID table is sized with a hard-coded 6, and the per-stage stat restore loops to a literal 4. Local names like `foo` and `jsCosts` say little. This makes the code hard to read and easy to break when gear or stages are added. I want these replaced with the project's named values and clearer names, with no change at all to game behaviour or saved data.

Right now `InitCostumes` passes 0 for every male costume and 1 for every female costume as the first `RunzeeCostume` argument. Elsewhere the gender test is written as `Gender == 0`, both in the reset path that calls `EquipCostume` and in the load path that picks `CostumeSelected`. The reader has to know that 0 means male. `GearID` is allocated as `new string[6,4]`, while `GearUnlocked` right above it uses `TOTAL_GEAR`. The stats restore loops `for (int i = 1; i <= 4; i++)` over stages. Nothing is wrong at runtime today. But the numbers are duplicated knowledge, and they drift apart as soon as someone adds a seventh gear or a fifth stage.

I'll use gender constants on `DataController`, `Gender_MALE` and `Gender_FEMALE`, everywhere the raw 0/1 appears. The important constraint is that `Gender` is still used directly as a child index: `StageController` and `TorvonoEngine` call `GetChild(DataController.Gender)`, and the comment there says the female model is child 1. So the constants must be 0 and 1 exactly. I'm keeping `Gender` an int and using named values, not an enum. An enum would force casts at every `GetChild` call and could change how the value is persisted. That is a bigger change than the readability goal needs.

For `GearID` I'll size the first dimension with `TOTAL_GEAR` so it always matches `GearUnlocked`. This only preserves behaviour if `TOTAL_GEAR` is currently 6. The six gear buttons wired by index suggest it is, but I still need to confirm the constant's value. The same goes for the stage loop: replacing 4 with `TOTAL_STAGES` is only a no-op if that constant is 4. If it were larger, the loader would start reading `attemptedRunsOnStage_5` and so on. Because `optLong` is used, that would only set those stages to a default rather than throw. Still, I want the values to match before calling this a pure cleanup.

The JSON locals get honest names. `foo` becomes `response` in both the token request and the login handler, and `jsCosts` becomes `jsCostumes` in the unlock sync. These are purely local renames with no external effect. In the hex-to-color helper, the `(byte)255` cast is redundant: 255 is a constant that fits in a byte, so it converts implicitly to the `Color32` constructor parameter. Dropping the cast is harmless.

The same sweep touches the other scripts. `StageController` and `TorvonoEngine` get the gender constants for showing and hiding the male and female models. `ObstacleSmack` swaps its literal gear IDs 0, 1, 3 and 4 for `GEAR_JETSHOES`, `GEAR_PICKAXE`, `GEAR_NOSTICK` and `GEAR_AXE`, matching the mapping its own comments describe, and its `controllerTest` field becomes `playerController`. The stop-run prompt should use the named notification ID in place of 1004, and the gear buttons should pass gear constants. Any remaining `Gender == 0` or bare gear indices in files I haven't gone through still need a look.

A test should pin down the invariants this refactor relies on. `Gender_MALE` is 0 and `Gender_FEMALE` is 1. `GearID.GetLength(0)` equals `GearUnlocked.Length`. The stage stats restore touches the same stage indices as before. After `InitCostumes`, every male costume reports the male gender and every female costume the female one. Loading a saved inventory should select the same costume for each gender as it did before the change.